Several methods in the mine battle window code still use generic local names such as `array`, `list`, `num` and `flag`. That makes them hard to read: the reward-count sizing, the five-slot opponent hero list, the elapsed-time countdowns, the occupying-team check, the enemy power sum and the energy item count all look alike at a glance. Give these locals names that say what they hold, and update the doc comment that refers to one of them. Nothing the window does or shows should change, because this is purely to make later maintenance easier.

Right now the mine battle window code uses placeholder locals in a handful of methods. The method that shows the bonus panel splits `Singleton<MineBattleModel>.Instance.matchReward` on ';' into `array`. It then widens `dropLoopListView` to 700 for two entries or 350 for one, and sets the item count from the length. The item-building code splits the same string into another `array` and returns null for any index that is out of range. `InitOtherPlayerHeroList` fills a `list` of five nulls and places each matched hero at `position - 1`. Both countdown updaters compute `num` as the current millisecond timestamp minus `startTime`. The team display sets `flag` when the team info exists and its status is 1. `calculateEnemyTeamPower` and `GetMineEnergyItemNum` each total up into a `num`.

The problem is only readability. A reader has to trace each `num` to learn whether it is milliseconds, a power total or an item count. The doc comment on `InitOtherPlayerHeroList` even says "list[2]", which only makes sense if you know the local's name. None of this is a behaviour bug, and I don't intend to fix any here.

I'll rename each local to match its meaning. The split reward entries become `matchRewards`. The five-slot opponent list becomes `otherHeroes`. Both countdown values become `elapsedMs`, which matches the comment stating that the value is elapsed time, not remaining time. The status check becomes `isOccupying`, in line with the comment that status 1 marks a team occupying a mine. The sums become `enemyPower` and `energyItemNum`. I'm keeping each rename inside its own method. The codebase does suggest another route: the reward string is split in two places, and that could be pulled into a shared helper. But that would change structure, not just names, and it would widen what a reviewer has to check. Using the same name in both places is enough to show they are the same data. The odd extra brace block in `calculateEnemyTeamPower` and the `GetTeamFamiy` spelling are also outside this task. The method name belongs to another type, so I leave it alone.

Every expression has to stay exactly as it is, with only the identifier swapped. That means keeping the `(int)(elapsedMs * 0.001)` conversion and the float division for the fill amount. It also means keeping `index < 0 || index >= matchRewards.Length`, the `hero.position - 1` indexing, and the loop over `i` from 0 to below 5. None of the new names may clash with a field or parameter. `elapsedMs`, `otherHeroes` and the rest are new names, but I should still confirm that no member shares one of them. The `InitOtherPlayerHeroList` doc comment has to say `otherHeroes[2]` so that it keeps matching the code.

The edge cases stay the same. A hero position outside 1..5 still throws, as the comment says. An empty or missing `matchReward` is still guarded by the caller, and reward counts other than one or two still leave the list width untouched. A division by zero when `endTime` equals `startTime` stays as it is, because this is a rename only. Because every rename is local, no other file should need edits.

A test, or a careful manual check, should confirm that behaviour hasn't moved. With start 0, end 60000 and now 15000, the text should still show 15 seconds and the fill should still be 0.25. Heroes should still land in the slot for their position. Two reward entries should give a width of 700 and one entry a width of 350. An out-of-range reward index should still return null.